In the feature editor dialog, the local flag that decides whether the Delete button shows is named `isTemplatedFeature`, but it only means "not a new feature." A comment has to explain away the name. The name should say what the flag means, so readers are not misled.

Right now the dialog sets `mIsNewFeature` from whether `mNewFeatureOverlay` is non-null. It then derives `isTemplatedFeature` as its negation. That flag is used once, to make `deleteBtn` visible for existing features and invisible for new ones. The name suggests templates, so the comment has to say "despite the name." The logic is correct. Only the naming is wrong. I'm renaming the local to `isExistingFeature` and trimming the comment to the part that still says something useful: an existing feature can be deleted and a new one cannot. The same kind of misleading name is being cleaned up elsewhere, like `BufferStack` that behaves as a FIFO.

Behavior must stay identical. The expression and the Visible/Invisible choice don't change, so an existing feature still shows Delete and a new one still hides it. The flag is a local variable, so no other code should reference it, though a quick search is cheap. Existing UI tests for Delete visibility should pass unchanged.